When the WCF channel to the app server faults or times out, reconnection does not work. The reconnect path rebuilds the channel and replays the stored login, but a communication failure during that login is not noticed. The retried call then runs on a session that never logged in. A failed connection should be reported with its error text, the same way a refused login is, so callers stop working on a dead session.

Right now `ProgramLogin` catches `CommunicationException` and `TimeoutException`, puts the message in `p_txtError`, and returns 0. A refused login returns 1. `InicializaServer` calls `Set_Appserver` to rebuild the channel and only throws a `COMException` when `ProgramLogin` returns 1. The existing comment admits the problem: a connection failure looks like a zero result, so the retry goes ahead unauthenticated. I could add a second check in `InicializaServer`, for example testing `g_Txterror`. It is simpler and more consistent to make both communication catch blocks return 1. That makes a failed connection mean the same thing as a refused login, and the existing `== 1` check covers it. The caveat is that anything else treating 0 from `ProgramLogin` as "no exception" changes behaviour. Other callers of `ProgramLogin` that test the return value still need a look, and I'll keep the comment above the catch accurate.

`Set_Appserver` also replaces `com` without touching the old channel. That channel is probably the faulted one, and leaving it open leaks it. Calling `Close` on a faulted channel throws, so I'll cast to `IClientChannel` and `Abort` it when `com` is not null. Tests should pin down three things: a timeout or communication exception during `ProgramLogin` returns 1 with the message in the error out parameter; `InicializaServer` then throws `COMException` with that text; and reconnecting aborts the previous channel. The very first call, when `com` is still null, must not fail.